The Session slot selection is being renamed across the app: a selected slot's track and scene are moving to new property names. The KeyStep window still reads the old names in two places. It must follow the rename so that it keeps building and keeps behaving the same. Sending a pattern should still fill an empty selected slot, and converting a clip to a sequence should still prefer a filled selected slot.

The KeyStep window uses `_vm.SelectedSessionSlot` in two places. When it sends the pattern, an empty selected slot (`s.SessionClip(...)` is null) takes the pattern, with `trackId` and `sceneId` args. Otherwise the request falls through to `s.SelectedTrackId`. For clip-to-sequence, a filled selected slot wins over `s.SelectedClip`, and the window builds a (track, clip id) tuple from it. Both places read `slot.TrackId` and `slot.SceneId`, which no longer match the slot's new member names. I only need to point these reads at the renamed members.

I keep the JSON keys `"trackId"` and `"sceneId"` as they are, because they name command parameters, not slot members. I still need to check that the renamed values convert to JSON nodes, and form the tuple with `s.SelectedClip`, exactly as the old ones did. Other callers of the slot probably need the same rename, and some may still mix old and new names, so a project-wide search is worth doing. A test should pin three cases: an empty selected slot receives the pattern, a filled slot falls through to the Arrangement track, and clip-to-sequence uses the filled slot's clip over the Arrangement selection.